The region labels in FrmScan carry member counts such as "Fields (14)" and "Methods (97)". These counts go stale whenever members are added or removed, and they mislead readers. The labels should name only the section, without counts.

FrmScan groups its members into #region blocks whose labels end in a parenthesised count: Fields (14), Properties (3), Methods (97), Constructors (1) and Private methods (95). Nothing keeps these numbers in sync. Each time a handler or field is added, the labels become wrong, and they are probably already out of date. The Constructors region, for example, also holds the _drawMode field. The fix is to drop the counts. Recomputing them would only rot again, so it is not worth doing.

The Private methods region is the odd one out: its #endregion repeats the count as well. I need to strip it there too, so the opening and closing labels match. The other #endregion lines already have no count. This is a comment-level edit only. Region directives do not affect compilation or behaviour, so there is nothing to test beyond the form still building. No other file needs to change.